On the kiosk, when a customer adds a burger menu with fries as its side and then adds fries again as a separate item, the standalone fries should be their own cart line at their own price, not folded into the menu's side. The cart total should show the menu price plus the fries price.

The kiosk Screen's AddItemToCart takes an item, a quantity, a third argument (passed as null here), and optionally a ComboSelection. When a plain item is added and that item already appears as a chosen option inside a combo line, the cart can end up matching it to the combo's side rather than starting a new line. Probably the line matching compares item ids and does not check whether the existing line is a combo or the new one has no selection. I still need to look at how the cart decides to merge lines. The rule I want is narrow: a plain item only merges with a plain line of the same item. A combo line and its options are never a merge target for a standalone add.

The test should set up a ComboDefinition for "Burger menu" (8) with one "Sides" group offering "Fries" (3). It puts that definition in ComboDefinition.Cache and adds the menu with fries selected. Then it adds fries on their own. The side costs nothing extra, so the screen must show 11.00. If the fries were merged into the side, the total would be 8.00.